The wireless status page for an opportunity should offer the opportunity's status choices by number and name. Choosing "Won" should lead on to the completion details. Nothing checks that a freshly inserted opportunity's status field yields that list, so a regression would go unnoticed.

The wireless page reads an opportunity through Valraria.Wireless.MaxData.getEntryByKey and then lists the options of its Status field via the option access's ReadList. That path is untested. If a newly inserted opportunity came back without its status field wired to the option list, or the options came back in another order, the page would show the wrong choices. Won should be the third entry, with field value 3. I'm not going to test the page rendering itself. I'll drive the same data path the page uses, because that is what decides what gets offered.

The test needs a real company first, so the opportunity has a valid owner key. Then it inserts an opportunity with an objective, reads it back through getEntryByKey, and takes index 2 of ReadList(read.Status). Concatenating FieldValue and DisplayValue and checking for "3 Won" pins the number and the label together. Nothing else in the file needs to change.